The button control that the forms use, DAButton, is moving from DetectionSystem.Control to OtherSystem. Every form that declares or builds one still points at the old namespace, and those forms stop compiling once the old type is gone. The forms need to refer to the button's new home so the project builds and the designers still open.

This form declares btn_saveSetting with the bare name DAButton. That name probably resolves through a using directive or the enclosing namespace. InitializeComponent then creates the button as DetectionSystem.Control.DAButton. Once DAButton lives under OtherSystem, both references break. I'm fully qualifying the declaration and the constructor call as OtherSystem.DAButton. I'm not adding a using directive, because designer-generated code writes full type names and would throw a using away on the next regeneration. A full name also can't collide with another DAButton that might still exist.

The other controls don't change. DALabel and DATextBox stay in DetectionSystem.Control, and AlertButton and LinePanel stay under DetectionSystem.Views.Control. The same edit is needed in every form and test form that uses DAButton. Other code that touches these buttons, or OKButton, which is public, probably still needs a look. The test is a clean build, plus each affected form opening in the designer and at runtime with its buttons still present.